Nothing checks that the main window's form data actually records a raw file when one is added. Adding a missing path should add nothing, while adding a real raw file with an experiment name should produce exactly one row carrying that path and experiment. This needs coverage so that regressions in file loading are caught.

The existing tests in this class build a form, show it, and dispose it in a finally block. None of them goes through the path where raw files are added to the main form's data. I want a test that writes a small raw file into the test directory. The file holds one scan line with tab-separated fields for scan, rt, order, polarity, analyzer, data, masses and intensities. The test gets the form from DorleRaUtil.GetForm with fresh WorkflowModel and ClientModel objects and the flag set to true. It asserts the result is a DorleRaMainForm, shows it, and pumps events with Application.DoEvents.

The edge case is a path that does not exist. AddRawFiles should return 0 for "missing.raw" with an empty experiment, and 1 for the real file with experiment "e3". Since the missing file adds nothing, FileTable should end up with exactly one row whose "File" entry is the full path and whose "Experiment" entry is "e3". Disposing in finally keeps failed asserts from leaking windows. I should still check that the reader accepts this text format.